ResourceObject's material-swapping helpers are hard to follow. In SetMaterials the parameter names arrayMats1 and arrayMats2 do not show which array is matched against and which supplies the replacements. FindRenderers keeps throwaway locals, and MaterialInArray has a generic parameter name. Readers should be able to see the swap direction at a glance, with behaviour left exactly as it is.

SetMaterials walks every renderer that FindRenderers collected. For each shared material it asks MaterialInArray for that material's index in the first array. When the index is zero or more, it puts the material at the same index of the second array in its place. The names arrayMats1 and arrayMats2 hide that one array is the source lookup and the other the destination. The call SetMaterials(staticMat, dissolvingMat) only makes sense once you know that order. I'll rename the parameters to fromMats and toMats. In MaterialInArray, array becomes materials. In FindRenderers, rends1 and rends2 exist only to be passed to AddRange, so I'll pass the GetComponents and GetComponentsInChildren results straight in.

This is rename-only work. I'm not touching the parallel-index pairing, the childCount == 0 branch, the Equals comparison, or the -1 result when nothing matches. An unmatched material is still left as it was. A null entry in the materials array would still throw on Equals, which is outside this change. The renamed items are all private, so no callers need updating. Existing play-mode checks should pass unchanged. The useful thing to confirm is that static and dissolving materials still swap in both directions.